The screen boundaries (±300 horizontally, ±240 vertically) are written as bare numbers all over the scenes and the line-clipping helpers. Changing the demo's resolution, or just reading the code, means hunting down every copy. The edges should be defined once and referred to by name everywhere, with behaviour unchanged.

In this scene part, the edges are hardcoded. A falling item counts as off-screen when `pos.Y` drops below -240 minus its image height. The witch starts at -240 minus half her height. The color background's lines are scattered between -300 and 300, each widened by the image width. The same literals repeat in the other scenes, the ball physics, the star field, and the clipping code's `IsInsideScreen` and `findRegion`. If the viewport size ever changes, these copies will drift apart. I'll add named edge constants on `Demo` and replace each literal with the matching one, keeping the same offsets and comparison operators so the results stay identical.

In the clipping routine, the hardcoded 239 and 299 still need a look. They sit one inside the top and right edges and probably should be expressed in terms of the constants. The `NextInt(-220, 220)` star range and the 290.0 depth value are not edges, so they stay literal. A test should check that the constants equal ±300 and ±240, and that `findRegion` returns the same codes at the boundary points as it does now.